Deleting elements in the hardware description designer is still decided by the old restriction modes (Disabled, Overridable, Enabled), but the restriction provider now reports the mode as a plain number in the newer Original, Hardware and Driver scheme. Both CanDelete checks in this file, the field base one included, need to follow that scheme. Deletion should be allowed under Original, Hardware and Driver and blocked under the info modes, matching the other hardware description elements.

Both CanDelete methods in this file call UserRestrictionProvider.GetRestrictionMode(Store) and compare the result to RestrictionMode.Disabled, Overridable and Enabled. The other elements in this namespace are moving their checks to Original, Hardware and Driver, and compare against the enum cast to int. So GetRestrictionMode probably returns an int now, and the old enum members no longer describe the modes users pick. These two methods would then either fail to compile or test the wrong values, so deletion would behave differently here than elsewhere.

The fix is to compare against (int)RestrictionMode.Original, Hardware and Driver in both methods and update the comments to match. The other element already reads the mode once into a local. I could do the same here, but I'll keep the three calls so this stays a semantic swap; the provider call is cheap. The cast has to be explicit on each comparison because C# won't compare an int to an enum directly. Any mode outside the three, such as the info modes or an unexpected integer, still falls through to false, so unknown values keep blocking deletion. Other callers of GetRestrictionMode still need a look to confirm they have all dropped the old Restriction and RestrictionMode names. A test should set each mode in turn and check that CanDelete is true only for Original, Hardware and Driver, on both classes.